In the antivirus stamping step, the flag that decides whether the update issue date goes into the message's antivirus stamp is named `isScanRequired`. That is the opposite of what it means, so the code reads backwards and invites wrong edits. The name should say what the flag means, with no change in behaviour.

The flag is true when the message either comes within skipping of repeated scanning or a corrupted or protected object was passed. When it is true, `VersionCalculator.CalculateVersion` gets `AntivirusSettings.UpdateStatus.IssueDate`; otherwise it gets null. So true means the message may skip a later rescan, and the stamp records the issue date so that skip can be recognised. Calling that `isScanRequired` states the opposite. Anyone reading the ternary would think the issue date goes on messages that still need scanning, and might "fix" it by flipping the branches.

I am renaming the local to `canSkipRepeatedScan`, which matches the `ComesWithinSkippingOfRepeatedScanning` helper it largely comes from. I am not inverting the logic to make the old name true, because that would change behaviour. The condition, its branches and the comment about ordering after FilterActionChooser stay exactly as they are. Nothing else depends on a local name, so this file needs no other change. Existing tests of the stamp value should pass unchanged, which is what I want them to confirm.